The type descriptor for this AUTOSAR reference helper type lists its realized interfaces but describes none of its properties. Tooling that walks descriptors therefore cannot discover the reference's mandatory DEST target. The descriptor should expose that target property, so generic serialization and validation handle it.

Right now the lazily built `_typeDescriptor` only adds realized interface descriptors: IAutosarObjectRefHelper, IRefHelper and IAutosarObjectHelper. No property descriptors are registered. Anything driven by `PropertyDescriptors` sees no properties on this type, which probably includes XML mapping, validation or multiplicity checks. For a reference type that is the key omission, because its destination is the whole point of the type.

I'll add one property descriptor through `PropertyDescriptors.AddNew()`, using the same pattern sibling descriptors probably use. It gets Name "Dest", XsdName "DEST", allowed type IReferrableHelper.TypeDescriptor, multiplicity 1..1, and life cycle "valid". It goes inside the same null check, so it is registered only once, when the descriptor is first built. A test should read the descriptor and check four things: exactly one property named Dest, XsdName "DEST", both bounds equal to 1, and IReferrableHelper's descriptor in its TypeDescriptors. It should also check that repeated access does not duplicate the property.